Camera parameters record their source as a free-form string, so nothing guards against typos or unexpected values. Profiles in the user's camera database also have no stable identifier, so one saved profile cannot be told apart from another for the same camera. Both are needed so user camera profiles can be stored and looked up reliably.

Right now CameraParameters.CameraParameterSource is a plain string serialized under "src", and code that builds parameters from an image assigns the literal "Image". I want a closed set of sources (the image, the system camera database, the user's database), so I'm typing the property as an enum. To keep the JSON readable and in the same shape as the current string values, I'll put a StringEnumConverter on it. Stored "Image" values should still deserialize. Other stored strings need checking against the enum member names, and anything that doesn't match will probably fail on load. Every assignment of the string has to move to the enum, including the workspace code that reads image metadata.

I'm also adding an Alias string, serialized as "alias", to hold the GUID a profile gets when it joins the user database. It goes on CameraParameters rather than only on the user-database entry type, because that entry copies every readable, writable public property by reflection, so the alias carries over automatically, and Clone stays a shallow copy. Tests should round-trip each enum value as its name and check that Alias survives serialization and the copy constructor.